The Toyota, Mitsubishi and Nissan enhanced providers are not finished. They do not list a vehicle's modules or parameters, they do not read manufacturer trouble codes from those modules, and they all report the same generic PID type. Users who pick one of these makes get little beyond standard OBD2. I want each provider to list its modules and parameters, with units grouped into the app's unit categories. Modules that speak UDS or KWP2000 should read their stored, pending and current codes with descriptions. Makes that support customisation, such as Toyota, should expose their coding settings, and the other makes should keep working unchanged.

Today the shared base provider gives its subclasses very little. It creates vehicles through the database and declares abstract hooks for modules, PIDs and the keepalive message. Sending a request to a module, reading codes from it, or mapping a manufacturer's unit enum to a UnitCategory would each have to be written separately in every provider. Toyota, Mitsubishi and Nissan need all of these at once, so the common pieces belong in the base class and the subclasses should only supply data.

The first piece is a single request helper. It builds a VehicleMessage with the header from EnhancedNetwork.OBDHeaderProvider for the module and channel. It sends the message through scanTool.Communicator.ReadData while holding CommLock, so it cannot interleave with other traffic. From the replies it takes those keyed by module.ResponseAddress, and falls back to the first group when that key is missing. It then returns the first reply whose first byte is the request's service byte plus 0x40, which is the positive response. A negative response, or no data at all, gives null, so callers only need one check. I still need to confirm that HasData guarantees the dictionary is non-empty, because the fallback calls First().

For codes I want two readers, one per protocol. The UDS reader sends 0x19 0x02 with a status mask built from the options: 0x08 for confirmed, 0x04 for pending and 0x01 for current. It then walks four-byte records starting at index 3. The bytes before that are the positive service byte, the echoed subfunction and the availability mask. Each record's status byte decides the code's status. Bit 0 wins as Current, then bit 3 as Stored, and anything else counts as Pending. The description is looked up by the full three-byte code first and then by BaseCode, because the provider data often describes only the base code. The KWP2000 reader sends 0x18 0x00 0xFF 0x00, skips the service byte and the count, and walks three-byte records, each holding two code bytes and a status byte. I mark all of those as Stored. In both readers the loop bounds drop a truncated trailing record rather than reading past the end. If no options are set, the UDS mask is zero; I should decide whether sending that is acceptable or whether the request should be skipped.

Unit mapping works from the enum member's name, because each manufacturer has its own unit enum. The order of the checks matters. MILLIVOLT has to be tested before VOLT, MILLIAMP before AMP, and MILLISECOND before SECOND. Temperature has to come before angle, so that a name holding both CELSIUS and DEGREE becomes a temperature. I also accept the misspelling CELCIUS. Only the exact name NONE maps to None, and anything unrecognised becomes Other.

Coding support is a virtual method with an empty default rather than a new abstract method. That way only the providers that set SupportsCoding, Toyota for now, need to override it. I also add a small helper for placeholder PIDs, tagged with ProvidedPIDType. Each provider now returns its own PID type, so saved PIDs can be routed back to the right manufacturer. Those PIDType members, the new constructors, and the module and PID builders all live in the subclasses. The files that construct the providers will need the new constructor arguments.

Tests should feed canned replies into both code parsers. They should check that status precedence works as described, that a record carrying bits 0 and 3 is Current, that truncated records are dropped, and that the BaseCode description fallback is used. They should check that a negative response or a reply from an unexpected address yields no codes or uses the fallback group. Unit-name tests should pin the ordering cases above.